Theme-based colours are read back wrong. A cell font or fill coloured with theme 0 or 1 comes out as the dark colour instead of the light one, and theme 2 and 3 are swapped the same way. Reading theme colours must give the colour Excel actually shows.

Right now the colour lookup takes the theme number straight from col.Theme.Value and uses it as an index into ColorScheme.ChildElements. The color scheme stores its children as dk1, lt1, dk2, lt2, then accent1 and the rest. The theme attribute numbers the first four the other way round: 0 is lt1, 1 is dk1, 2 is lt2, 3 is dk2. So indices 0 to 3 land on the wrong partner, while 4 and above already match.

I'll add a small static helper that flips the low bit for values below 4 and passes everything else through unchanged. A single helper is better than patching each call site inline, because the same raw indexing also happens in the colour lookup in another file that reads colra.Theme.Value. Both places need to call the helper. The existing try/catch still covers theme numbers past the end of the scheme. A test should check that themes 0 to 3 resolve to lt1, dk1, lt2 and dk2, and that an accent number stays the same.